When a money popup text first spawns, it drifts toward and fades at the wrong spot. It uses a position captured before its real start point is set, and this fights the animation that should run. The first showing should rise and fade from the intended position, the same as later ones.

In Start, I build textMoveDoTween and textColorDoTween right away. The move tween's end value is new Vector2(x, y + random_height), which is read when Start runs, and the existing comment already says that happens before StartAnimation has set x and y. Because these tweens autoplay, on first spawn the text heads toward a stale target and loses alpha on its own, at the same moment that StartAnimation probably drives the real rise and fade through its own sequence. Both then write the same anchoredPosition and color.

The smallest fix is to keep creating the tweens in Start but call Pause() on them, so they do nothing unless something restarts them. StartAnimation's sequence then owns the motion. I could move creation into StartAnimation, but that changes what the fields point to, and other code may reference them. That still needs a look, along with whether anything calls Play or Restart on these fields and would still hit the stale target. A test should check that the first spawn moves only from StartAnimation's position.